The volume and snapshot handling code carries small pieces of noise that make it harder to read and review than it needs to be. Queue-draining loops use a vague local name. Some variables are set to null just before being assigned. An already-string account name gets converted to string again. A status message is seeded with a value that every branch then overwrites. I want these tidied so each line says only what it means, with no change at all to what the program does for users.

In the worker loop that drains m_queue into currentQueue and then executes each AsyncOperation, the dequeued item is called obj in both loops. That says nothing about what it is, so I'll call it operation. The cast to AsyncOperation before Execute stays, and so does the draining order. When building versioning info, ruleSets is declared as null and then immediately assigned a new RuleSets. That collapses into one initialization.

In the snapshot and restore-point paths, errorMessage is reset to null right before it is passed by ref to CreateSnapshot and CreateRestorePoint. Removing that reset is only behavior-neutral if errorMessage is definitely still null at that point on every path that reaches it. Early failures return before the call, so I'll probably need to check how errorMessage is declared and whether anything earlier in each method writes to it. The compiler's definite-assignment rule for ref arguments will flag a missing initialization but not an intervening write. WindowsIdentity.GetCurrent().Name is already a string, so the trailing ToString() goes. In the delete path, statusMessage starts as deleted.ToString(). The branch on deleted == 1 sets it, but I need to confirm that every branch assigns it before use. Leaving it unassigned lets the compiler enforce that.

Other files get the same treatment. Names become clearer, such as m_messageLabel, answer, textEditor and column. Boolean comparisons are simplified, a redundant String.Format goes, and the form builds its list columns and title from s_resources. Those changes have to stay consistent with the field names each class declares. No behavior should change. A test would take a snapshot, create a restore point, and delete one and several snapshots. It would check the same results, error messages, and status strings as before, including the single-snapshot message.